The end-to-end tests tap Assigned, wait for a project row, and then tap straight into a visit. Sometimes the visit is silently lost, which makes the tests flaky. Opening the Assigned tab should leave the list settled before a test starts a visit, so these tests pass reliably.

Right now each of these tests, including the two in this file (the Canal News #12 flow and DieWhileTheCameraTakesThePoster at Circle Books #5), does "tap Assigned" and then WaitFor on the expected row. After that it taps the store or the project and Start. When the Assigned tab appears it reloads the phone's responses. If a visit starts before that load finishes, the loaded list replaces the visit and the visit is lost. Seeing the row does not prove the reload has finished, so the wait on its own is not enough.

I'm putting the tap, the wait, and a short pause of about a second into one AppFixture helper, OpenAssigned, and calling it from every test that opens the tab. A fixed sleep is crude. There is probably no visible signal that the reload has finished, though that still needs a look. Keeping the pause in one place means it can be replaced later in a single spot. The tests then only need to keep their rows identical and check that the visit survives Start.